The confirmation beep from GeolocationManager.PlayBeep plays only for a moment, when it should sound for its full 500 ms. The tone generator is released as soon as the tone starts, and releasing it cuts the tone off. Users should hear the whole beep.

Right now PlayBeep builds the ToneGenerator in a using block. It calls StartTone for Dtmf9 on the Notification stream at volume 70 for 500 ms, and then disposes the generator straight away. StartTone does not wait for the tone to finish, and releasing the generator stops the tone. So the beep ends almost as soon as it starts. I'll stop using the using block. Instead I'll start the tone and dispose the generator from a continuation on a 500 ms Task.Delay. That keeps PlayBeep non-blocking, which I prefer to sleeping inside it. The catch block still covers construction and StartTone, but probably not a failure inside the deferred Dispose.

The existing test only checks the tone parameters in the console trace. The new test calls PlayBeep, sleeps 1500 ms, and reads the elapsed time from a "Released after N ms" trace. That trace probably comes from a test double I still need to confirm. The test should require N to be between 490 and 1400. The lower bound allows for the timer firing a few ms early.